When a batch update includes a plan model that has none of its IsEnabled_ flags set, the update builds an empty SET clause, the statement fails, and the whole batch ends in the catch. Such a model has nothing to write. It should be skipped quietly so the other items in the batch still get updated.

Right now the update loop appends one "Column=@Column," entry to the SET clause for each enabled flag. It trims the trailing comma if there is one, appends the WHERE on Planuuid, and always calls ManagerSqlite.ExecuteNonQuery. If no flag is enabled, nothing follows SET, so the text reads "SET  WHERE ...". SQLite rejects that, and the exception lands in the catch, which takes down the whole batch. The comment there even states that at least one flag is required. I am keeping the trailing-comma check as my signal and storing it in a local: if the text ends with a comma, at least one column was added. I trim only in that case and run the statement only in that case. I prefer this to counting flags separately, which could drift from the code that builds the text, and to throwing a clearer error, because an empty model is a harmless no-op and should not fail.

The progress callback still runs for skipped items, so CurrentNumber keeps matching the list size. The same builder pattern exists in the CrownCommonKey, ReportDay, Group, Keyword and User update paths, and they get the same guard. A test should pass a batch that mixes an all-disabled model with enabled ones. It should check that the enabled rows are updated, that no exception reaches the catch, and that progress counts every item.